Playing a one-shot sound at a world position means calling the audio manager's spawn method with an explicit null parent before the position, as in `Spawn(sound, null, pos)`. It is noisy and easy to get wrong, since a position alone could be mistaken for a parent offset. Fire-and-forget sounds such as water splashes, lightning and tree impacts should take just the sound and a world point.

Right now `AudioManager.Spawn(SFX, Transform parent, Vector2 offset = default)` is the only entry point. Callers that only want a sound at a world point pass null as the parent, and the offset then acts as the world position. In this file the water splash paths do that four times, twice for the big splash and twice for the small one. The same pattern appears in the tree item's ground-hit code and in the planet's lightning strike. The behaviour is fine. The call sites just don't say what they mean.

I'll add an overload `Spawn(SFX, Vector2 position)` that forwards to the existing method with a null parent. That keeps one implementation and only changes how callers read. I'm not reordering or renaming the existing method's parameters, because parented calls would have to change too. Overload resolution needs a check: a Vector2 argument can't convert to Transform, so the new overload is picked. A call with only an SFX binds to neither method, because the old method's parent has no default, which probably never happens anyway. Then I'll update every null-parent caller, here and in the other files. A test, or a quick in-game check, should confirm that a splash sound spawned through the new overload plays at splashPos with no parent, exactly as before.